After the update step HinweisVouchers_1_6_30_0 runs, order stock rows in dba.tAuftragLager are lost. The step empties the cache table cache.gtAuftragLager first. The cleanup that follows keeps only those order rows that still have a match in the cache, so against an empty cache it deletes every row. The step should keep the order stock rows that have a matching entry (same order number and item number) in the cache, and empty the cache only after that comparison. Right now an update wipes warehouse assignments for all orders.

Near the end of this update task, after the optional voucher notice, two statements run on databaseConnection2. The first is TRUNCATE TABLE cache.gtAuftragLager. The second is a DELETE from dba.tAuftragLager that removes every row with no match in cache.gtAuftragLager on cAuftragNr and cArtNr, compared under DATABASE_DEFAULT collation. Since the cache has just been emptied, NOT EXISTS is true for every row, and the delete clears the whole table. The comment above the truncate already admits this: it says the delete compares against an empty table "unless something refills it in between". Nothing in this block does refill it.

The fix is to swap the two statements. The DELETE runs first, while the cache still holds its rows, and the TRUNCATE runs afterwards. I also considered dropping the truncate entirely. But the cache probably exists to be consumed once, and leaving stale rows in it could confuse a later run. So emptying it afterwards keeps its lifecycle and fixes the order. The collation handling, the 7200 timeout and DbLoggingOptions.None stay as they are. The comment on the truncate needs rewording so it states the new order. One edge case remains: if the cache is already empty when the step starts, the delete will still clear everything. The reordering does not change that, and it may need a separate look.

A test should run HinweisVouchers_1_6_30_0 against a fake connection that records the statements it receives, with the voucher check answered so the step takes its full path. The test should then assert that a statement starting with "DELETE FROM dba.tAuftragLager" exists and comes before "TRUNCATE TABLE cache.gtAuftragLager".